The user-name translator cache reads its maximal and optimal size limits from the shared cache-size settings, not from settings of its own. It should read its own dedicated maximal and optimal size entries, so its cache can be sized separately from other caches.

Right now ConfigurationChanged_ fills maximalSize_ and optimalSize_ from SettingsPolicyProperties.CacheSizes.MaximalSize and OptimalSize. Those are generic names, so the translator does not own its limits. Other components also look their settings up by enum names in serviceConfig_, config_ or config, for example the logging, policy, proxy and data tunnel code. I am moving them onto more specific property names in the same effort. For this file I switch the two lookups to UserNameTranslatorMaxCacheSize and UserNameTranslatorOptimalCacheSize. The Convert.ToUInt32 conversion stays as it is. I also replace the namespace import of Caltavex.Common.Domain.DirectoryObject with a using static import of the DirectoryObject type, presumably because DirectoryObject is a type rather than a namespace.

The config source that seeds serviceConfig_ probably still needs a check that it publishes the new key names. Otherwise the indexer may return nothing, and ToUInt32 could turn a missing value into zero or fail. A test should set both new keys, raise a configuration change, and assert that maximalSize_ and optimalSize_ pick them up. A second case should check what a missing key produces.